The settings page shows the wrong storage paths. The vault field shows a fabricated subfolder of the archives location rather than the archives location itself. The cache field ignores where the cache is actually configured. There is no field for the history folder. Users should see the real locations.

In OnLoad, the code appends a backslash to GetArchivesLocation(). It then builds both the vault and cache paths by adding stVaultSubFolder and stCacheSubFolder. So the vault box shows a subfolder that is probably not where the vault lives. The cache box assumes the cache always sits under the archives root, which breaks once the cache is configured somewhere else. I want the vault box to show the archives location as-is. The cache box should take its value from settings.registry.GetCacheFolder(), so it reflects the configured value rather than a guess. A new tbxHistoryFolder gets the archives location plus a backslash plus stHistorySubFolder.

I no longer pre-append the separator to str, because the vault field needs the bare path. The separator goes only into the history concatenation. If GetArchivesLocation() ever returns a trailing backslash, the history path would get a doubled separator, so that is worth checking. tbxHistoryFolder and stHistorySubFolder need to exist: the form designer needs the textbox and CommonServerRegistry needs the constant. A test should pin down that each box matches its configured source, including a cache located outside the archives tree.